The image editing control attaches handlers to the shared system events every time it loads, and never detaches them. A control taken out of the view stays alive, and one loaded again reacts twice to field messages and card selection. It should react once and be freed.

Today the control's Loaded handler probably subscribes OnMsgPassFieldtoImageofEdit and ImageEdit_OnCardSelectedChange to the system's event object when WSSystem.GetSystem() is not null. The Loaded code still needs a look to confirm this. Nothing ever removes these handlers. The event object is long-lived, so it holds a reference to each control. Every reload adds another copy, so selecting a card reloads the scans several times. I could add a "hooked" flag or switch to weak events. The sibling controls (TagView, WEditPanel, the toolbar) are getting a matching Unloaded handler, and I want the same pattern here. Removing a freshly built delegate for the same instance method detaches the existing one, so I don't need to store the delegates.

The null check on the system mirrors Loaded. If no system existed at load, nothing was hooked. Removing a handler that was never added is harmless. The new handler also has to be wired to the control's Unloaded event in the markup, or it never runs. A test should load, unload and reload the control, raise a card selection change, and check the handler runs exactly once. After a final unload, raising the events should not reach the control.